When the player holds a ranged weapon only in the left hand and the right hand is empty, firing that gun should keep working shot after shot until the magazine is empty. The on-screen ammo text should also stay untouched. This lone left-hand setup needs test coverage so it doesn't silently break.

In the test I build a player and a left-side ranged weapon with no right weapon. I clear magText, flip the gun to its side, switch it into slot 1 and start it on the "Idle" animation. Then I click button 1 and let ten frames pass. At that point the mag should read 1. Next I call OnWeaponAnimationEndShooting to mark the shot as finished, click again, and expect the mag to read 0. There should now be exactly two ProjectileMovement objects in the scene.

The risk I'm guarding against is probably code that assumes a right-hand weapon exists. Such code could stall the second shot, or write ammo into magText for the wrong hand. So the test pins three things: the mag counts down one per shot, two projectiles spawn, and magText is still the empty string. I only add the test here and check the controller's behaviour against it.